Lua scripts cannot reliably reach the string-name overloads of the Material methods in the SLua bindings. Calls like SetFloat, GetFloat, HasProperty, GetTexture, and the array setters and getters choose an overload only by how many arguments were passed. When two overloads take the same number of arguments, one of them can never be reached, and passing a property name where a property ID is expected fails. Every overload should be callable from Lua, whether the script passes a property name, an integer property ID, or a different array form.

Each Material wrapper reads `argc` as the Lua stack top minus one for self. It then walks an if/else-if chain keyed only on `argc`. Unity overloads almost every property accessor on a string name and an int nameID, and both forms take the same number of arguments. So in HasProperty, GetFloat, SetFloat, SetVector, SetTexture, the colour accessors and the rest, the first `argc == 1` or `argc == 2` branch always wins. That branch reads argument 2 with `checkType` into whatever type it declares. Any later branch with the same count is never reached.

The worst cases are the array setters. SetFloatArray, SetColorArray, SetVectorArray and SetMatrixArray each have three `argc == 2` branches. The first takes a string and a plain array, the second an int and a plain array, and the third a string with a second argument of another type, probably a list. Only the first of the three can ever run. The getters GetFloatArray, GetVectorArray, GetColorArray and GetMatrixArray have the same problem between their one- and two-argument forms and their siblings.

The fix is to make each branch test the Lua types of its arguments, not just the count, using the existing `matchType(l, index, type)` helper. For the simple accessors, the first branch declares an int ID, so I require `System.Int32` at index 2. A string name then falls through to the string branch. For the array setters, argument 2 alone does not tell the string-plus-array form from the string-plus-list form. So the first two branches also check index 3 against `System.Single[]`, `Color[]`, `Vector4[]` or `Matrix4x4[]`, and the third branch only needs the string check. Some getters declare a string first, for example GetFloatArray and GetMatrixArray, while GetColorArray declares an int. In each case I match whatever the branch actually reads rather than assuming one order.

Reordering the branches would not help, because identical `argc` tests stay ambiguous in any order. Inspecting `lua_type` by hand in each method would repeat what `matchType` already does. The Mesh and Shader wrappers get the same treatment: Mesh's List-typed overloads and Shader's SetGlobal* methods, which check `string`, `int` and `float[]`.

There are some edge cases. A Lua number that is not an integer still probably passes an Int32 match and is then converted by `checkType`, as before. A numeric string still needs a look at how `matchType` treats strings against Int32; I expect it goes to the string branch, which is the intended reading. If no branch matches, control now falls through to whatever the method does after the chain, probably the existing "no matched override" error. That is clearer than a cast failure inside the wrong branch. Methods with a single overload per count keep their behaviour for correctly typed calls. The one behavioural difference is that a wrongly typed argument now fails the match instead of failing inside `checkType`.

A test should call each affected method both with a property name and with an ID from `Shader.PropertyToID`. It should confirm the value round-trips, for example SetFloat by name and then GetFloat by ID. For each array setter it should pass a Lua table built as the array type and one built as the list type, so that all three branches are reached. It should also check that HasProperty returns the right answer for both a name and an ID.